When the signing certificate has no private key, the XML signing utility does not fail. It still produces a signed document, using a throwaway key that has nothing to do with the certificate embedded in KeyInfo. The output looks like a valid enveloped or enveloping signature, but nobody can verify it against that certificate, and callers have no sign that anything went wrong. Signing without a usable private key should fail with the utility's usual signing error instead of returning an unverifiable document. Callers that check the key up front should keep their own clearer message.

Today the signing method wraps the signing steps, from KeyInfo setup through the Detached branch, in a using block that creates a new RSACryptoServiceProvider. That provider is assigned as the SignedXml SigningKey whenever the certificate is not an X509Certificate2 or has no private key. ComputeSignature then succeeds with a randomly generated key, while KeyInfo still carries the certificate through KeyInfoX509Data. A verifier reading KeyInfo gets a public key that does not match the signature. The comment above the using block admits this, but nothing stops it, and the method returns the document as if signing had worked.

The cause is the fallback. I want to remove the provider and the using block entirely, and set SigningKey to the certificate's PrivateKey when it has one and to null otherwise. With no key set, ComputeSignature throws. According to the existing comments, failures inside this block are caught below and rethrown as XmlSigningException, the same way the NotSupportedException for Detached is reported. I get the utility's normal error path without adding a new exception type or an extra branch.

I also considered an explicit HasPrivateKey check at the top of the method that throws a dedicated message. The caller that builds the XBRL document already does that check before signing and throws XbrlSigningException naming the certificate's subject. A second, slightly different message here adds little. Letting ComputeSignature fail keeps this utility generic and reuses the catch-and-wrap behaviour it already has. The caller's comment needs updating, though. It currently says XmlUtility would otherwise fall back to a fresh random RSA key, which stops being true. It should say the utility would fail with its general signing message. Other callers of the utility probably exist and still need a look to see whether any of them relied on the silent fallback, for example in tests that pass a certificate without a private key.

Once the using block goes, the rest of the body moves out one level unchanged. The KeyInfo setup, the choice between new SignedXml(doc) for Enveloped and new SignedXml() otherwise, inclusive C14N, the Enveloping object and reference built from doc.FirstChild.LocalName, the Enveloped reference with the enveloped-signature transform appended to a copy of the document, and the Detached NotSupportedException all stay as they are. Nothing else needed disposing, so dropping the using block loses no cleanup.

There are a few edge cases. A certificate passed as a plain X509Certificate makes signingCertificate null, so it now fails rather than signing with a random key. That is the correct outcome, because the code cannot get at a private key. An X509Certificate2 whose HasPrivateKey is true but whose PrivateKey cannot be read is not something I am changing; it behaves as before. An enum value outside the three members still leaves the returned document empty, as the comment after the branches says.

Tests should pin down the following. Enveloped signing with a certificate that has no private key throws XmlSigningException rather than returning a document, and so does Enveloping. Signing with a certificate that has a private key still produces a signature that SignedXml.CheckSignature accepts against that certificate's public key. The caller with a key-less certificate still throws XbrlSigningException carrying the subject, before it ever reaches the utility.